On a bound touch-screen grid, PageDown, Ctrl+End and similar navigation keys can still move the current cell onto the empty new-row at the bottom. That makes the grid ask the bound JArray for a new item, which it cannot make. Today only Down and Enter on the last row, and taps on the new-row, are guarded. Any key or tap that would land on the new-row should leave the current row where it is. A scanner or an operator paging down must not break the list.

Right now the grid blocks the new-row in two places. OnMouseDown hit-tests the tap, and if it lands on NewRowIndex of a bound grid it clears CurrentCell instead of calling the base. ProcessDataGridViewKey swallows Down and Return when the current row sits just above the new-row. Every other route onto the new-row still goes through: PageDown, Ctrl+End, Tab wrapping, and probably more. Filtering key by key will always miss one.

All of those routes end in SetCurrentCellAddressCore. So I override that method once and return false whenever a bound grid is asked to make NewRowIndex current. The base then treats the move as refused and the current row stays. That covers keys and taps with one check, so both older overrides can go. The tap case changes slightly: the old code cleared the current cell, while this keeps it. A key move that is refused drops the selection. The grid never counts the new-row among its selected rows, so the delete button still finds nothing to remove after the empty row is tapped.

The row-removal path still clears CurrentCell before it removes the row through the CurrencyManager. I keep that, but reword its comment: the grid would step the current cell to the next row, and where that row is the new-row, the cell now stays on the removed row. The test that taps the last row and sends Down and Enter should also send PageDown first, and assert that the last row stays current. The double-tap and delete check stays as it is.